The Android toast helper in RespawnCheckPoint stores the toast duration in a local called LENGTH_SHORT, but that local holds LENGTH_LONG. The mismatch misleads anyone reading or changing the code. The toast should keep showing for the long duration, with code that states this plainly.

Inside the runOnUiThread callback, the code reads Toast's static LENGTH_LONG into an int local named LENGTH_SHORT. A comment explains the mismatch instead of fixing it. The value then goes to makeText together with the context and the Java string. Behaviour is correct, because the toast is long, but the name says the opposite. Someone could "fix" it to match the name and quietly shorten the toast.

I could rename the local to something like LENGTH_LONG. It is only used once, though, so I'll inline Toast.GetStatic<int>("LENGTH_LONG") straight into the makeText call. Then there is no name that can drift from the value, and the explanatory comment can go. The value read, the argument order, and the show call stay as they are. Nothing else in the file refers to that local. A check only needs to confirm the toast still uses the long duration.